The hyphenation handler behind the wb button and its helpers are hard to follow because many locals have meaningless names. Examples are batch, w1, w2, out_str, size, cs and mh1. There is also some pointless scaffolding: a loop-start variable that is always 1, and a result temporary in ser_crc. Anyone maintaining the verse hyphenation logic has to reverse-engineer what each variable holds. I want these names to describe their contents and the redundant temporaries gone. Behaviour must stay exactly the same, including the rebuilt ".text" section and the CRC byte.

In wb_Click, the text between ".text" and the next "\r\n." is cut out of tb.Text and held in a local called batch. Slashes and tabs in it are normalised, and it is split into this.lines, which a loop walks with an index named size. For each word, w2 holds the lowercased word and w holds its first character. out_str receives the hyphenated form, taken either from the szolista entry "word:hy-phen" or from wbr. w1 accumulates the rebuilt verse text, which is finally appended after ".text\r\n". None of these names say what they hold, and size reads as though it were a count when it is really a line index. The helper mh1 counts Hungarian vowels. In wbr, the prefix table string is called cs.

These are pure renames. batch becomes verse_text, w1 becomes verses, w2 becomes word, out_str becomes hyphenated, size becomes line_no, cs becomes prefixes, and mh1 becomes vowel_count. I am leaving w alone because it is reused for two purposes, first the line-split string and then the first letter. Renaming it to either meaning would mislead. Splitting it into two variables would be a structural change rather than a rename, so I leave it as is. The local named word in wb_Click does not clash with the word parameter of wbr or vowel_count, since they are separate methods. The j declared inside the word loop in wb_Click also stays as it is.

Two other simplifications are safe. In the body-scanning loop, l is assigned 1 and used only as the loop start, so the loop can start at 1 directly. In ser_crc, result is initialised to 0, assigned once, and returned, so returning (byte)(~ser_k & 0xFF) directly is equivalent. The ser_k and ser_j fields still get updated as side effects, exactly as before, so anything else reading them probably sees no difference.

The main risk is a missed occurrence. Each rename has to cover every use in the method, such as the Strings.Len(w2) + 1 and + 2 offsets in the szolista match and the Strings.Mid(cs, …) calls in the prefix parser. mh1 is private, so its only callers should be in this class. I still need to search the file for any remaining mh1 reference besides the prefix-hyphen check in wbr, because the compiler will catch a leftover name but a wrong variable substitution would compile silently. Renaming w2 to word must not accidentally rebind the w used for capitalisation restore. That check compares Strings.Left(hyphenated, 1) with w, and w still holds the original first letter.

Edge cases stay as they were. An empty verse still shows the "Nincs versszöveg!" message. Lines starting with '#' are still skipped. The single "/" word case still produces the text after the slash followed by ". " with no newline. When no list entry matches, j equals szolista.Items.Count and the code falls back to wbr.

A test should feed a fixed tb.Text through wb_Click and check the exact output. The input should include a word found in szolista, a capitalised word, a prefixed word such as "összefog", a '#' line, and a "/" line. The rebuilt text must match the output of the current code byte for byte. ser_crc should return the same complement-of-sum byte for a known ser_wr range, for example a range whose sum exceeds 255, to confirm the masking.